Each test class repeats the same setup and teardown of the program's singletons (exception manager, configuration, dispatcher and so on) and its own small helpers. Tests should share one common environment so that setup order, cleanup and settings restoration stay consistent everywhere.

Today GeoModelTests implements IDisposable itself. Its constructor creates CExceptionManager and then CConfiguration, and Dispose deletes them in reverse order. It also keeps a private static Alive<T> helper that lists the measurements of a CMeasurementFile of one type that are not deleted. DistoAreaVolTests and RoomScanTests carry near copies of the same setup and helpers. Each class has its own lifecycle, so a slip in order or cleanup in one class can leak state into the next test in the "CyleNor singletons" collection.

I'm moving GeoModelTests onto the shared CTestEnvironment base and passing ETestSetup.Configuration. The exception manager comes with every setup, so the base creates the same two singletons and deletes them in the reverse order. I'm dropping the local Alive<T> in favour of the shared version pulled in through a static using of TestSupport. That shared Alive<T> probably needs the same signature, which I still need to confirm. With the local constructor and Dispose gone, the CConfiguration and CExceptionManager usings are no longer needed. The existing facts should pass unchanged, which checks that the shared base sets things up equivalently.